The games hub still promotes Puppy Bubble and the pet pinball title, but the cross-promotion catalog now lists Pet Mania and Forest Fruit Crush instead. The hub tests should check the current catalog's download names and store links, so they catch real regressions rather than retired entries.

Today the hub test opens game link "1" and expects the download panel to show "Puppy Bubble". It then calls OpenGameLinkInstall with "3" and expects the market URL for com.lily.talking.puppy. The GamesHub Listed array is changing: com.talkingpuppy.bubbles becomes com.pet.mania.puzzle, and com.talking.petpinball becomes com.forestfruit.crush. Tests tied to the old entries will keep checking games the hub no longer promotes. The ids need to point at current catalog entries. Link "6" should open the Pet Mania download panel, and install "11" should send the user to com.friends.catbubble. The id-to-game mapping probably lives in the catalog data, so I still need to check those ids against it rather than guess.

The "2" case stays as it is. com.pet.go remains in Listed, so it should still launch directly through AndroidNativeUtility. The Escape handling afterwards also stays the same. The test should pin three things. A launchable game starts its package. A listed game that is not installed shows the download panel with the right name. The install path produces the exact market URL. The extras test gets the same Pet Mania update so both suites agree.